When several TCOs are picked in multi-area select mode, except script mode, the dialog that opens gets only the list of TCOs. It does not know which area each one was checked in. Each TCO should land in the area that was selected when it was checked, not some default. The dialog needs that mapping.

Outside Script mode, this view model passes the dialog only "TCO" with TCOs.AsEnumerable(). Yet the view model already keeps _tcoDictionary, which probably records the area that was selected at the moment each TCO was checked. The dialog never sees it, so it can't put each TCO in its own target area. I'll pass the dictionary as a second parameter, "AreaTCOs", in the same non-Script branch. That branch is a one-line if for now, so it needs braces. Script mode stays as it is and still sends TCOs.First().CFG. Sending the dictionary is simpler than putting an area onto each TCO object or rebuilding the mapping inside the dialog.

The receiving dialog view model needs a look. It has to read "AreaTCOs" and treat a missing parameter as optional. I also need to check that the dictionary keys match the TCO items it gets.

I'm adding a using alias for SolsaRio.Utils.Utils, because the namespace and the class share a name.

A test should check that TCOs checked under different areas end up in those areas, and that Script mode still gets only a CFG.